The IODD download paths in this form are hard-coded Windows paths under C:\Temp\Pelvetix_Group\Download\Download IODDs\. Under Mono on non-Windows systems these paths do not work, so downloading and extracting IODD files fails there. The download folder, extract folder and zip location should resolve to usable paths when running under Mono, and behave as before on Windows.

Today DownloadIODDFolderPath is a const string holding a raw Windows path. Inside the download routine, extractPath and sFullZipFileName are built from the same literal with a Temp subfolder. On Mono these drive-letter, backslash paths don't map to anything real. The project already has FileUtility.PortablePath, which probably maps such a path to a c: folder inside the working folder under Mono. I'll use it for all three values rather than building a new path scheme here.

For the folder constant there is a second catch. A relative folder written with backslashes seems to be reported as missing by Mono, so existence checks on it would fail. I'll wrap the portable path in Path.GetFullPath. That means the field can no longer be const, so it becomes static readonly. I still need to check that nothing uses it where a compile-time constant is required. The extract and zip paths are also relative under Mono, and whether they need GetFullPath too is worth a look. A test should confirm that on Windows all three paths are unchanged. Under Mono, the download folder should resolve to an absolute path that exists once it has been created.